A running order for a table in the Running Orders (KOT) screen does not reliably end up recorded against the table that was picked. The table number the order is filed under is not necessarily the picked table's number, so the order can go under the wrong table or under none. Picking a table, adding items with quantities, entering a KOT number and saving should store every line under that table's number, with the waiter and rates the order carries. This is the basic flow a new restaurant uses from day one, and it needs a test that walks through it end to end.

When Frm_Kitchen_KOT works out which person or table an order is pending against, the PERSON.TABLE case takes PendCode from TBTABLENO.Text.Trim. The guest case beside it does not read text at all: it reads the picked row through PbList2.DRV("gno"), and only when DRV is not Nothing. TBTABLENO is a picker control with its own txtSelection box and a DRV for the selected row. So the control's Text is probably not the table number the user picked: it may be empty or hold something else. That leaves currentkot rows with a pend_code that does not match the table.

The fix follows the guest case. I take the code from TBTABLENO.DRV("tno") and trim it, and only when DRV is set. Otherwise PendCode stays at its empty default. I could instead read txtSelection.Text. But that is whatever was typed, not a confirmed table from the table list, and the guest branch already shows that the picked row is the source the form trusts. With a blank PendCode, the form's existing check should still catch a missing table. I believe that check is what shows "Select the Table Service", though I still need to confirm that is where the message comes from.

One edge case: the user types a table number that matches nothing, so DRV stays Nothing. The order should then be refused rather than saved under a number that does not exist, and leaving PendCode empty gives that result. Another: the DRV value may carry padding, so I keep the Trim.

To test this honestly, the restaurant has to be set up the way a real user would do it, screen by screen, and not by seeding tables. A helper does this. It saves this computer's outlet settings with GST and round-off, and adds a 5 % GST row to the service-tax table, answering Yes to the confirmation. It creates waiter RAJU and table 5. It then makes a SOUPS group and items TOMATO SOUP at 105.50 and LIME SODA at 60, with every item added to all outlets. Last, it opens "3-Running Orders" once so this computer takes outlet 1 in the multi-outlet dialog. The dialog is driven through BeginInvoke because it is modal. A second helper places an order. It chooses the table service type, types the table into the picker and picks each item through PBList1 with a leading dot. It sets quantities in column 2 of Grid1 and adds rows as it goes. Then it enters the KOT number and presses update.

The test orders two soups and one soda on table 5 under KOT 1. It asserts three things. No "Select the Table Service" message appears. Exactly two currentkot rows have pend_type 1, pend_code '5', bno 0 and RAJU's waiter code. The total of qty times rate is 271, which is 2 × 105.50 + 60. Checking pend_code against '5' is what ties the stored table to the picked row, and the bill-number and waiter conditions confirm the rest of the line is filled in as expected.

Harness.Messages is cleared at the end of setup, so any message from setting up cannot make the assertion pass or fail. I should also check whether other code in the form reads TBTABLENO.Text for the table. That might include reprints, transfers or the check on whether a table is already occupied. Any of these would likely need the same change to DRV so the form stays consistent.